Some doc comments in Core still point to planning artifacts: sprint codes, "VENTE 01" slice names, test-case IDs and planlama.md sections. These go stale and mean nothing to someone reading the code later. The comments should describe only what the code does today, so they stay accurate.

Right now the summary on the CosmeticStyle enum opens with "VENTE 01 kapsamı" and says shoes, collar and accessories are left for the next VENTE. That ties the comment to a delivery slice, not to the code. The actual facts are worth keeping: hats and glasses are procedural primitives with no assets, there are no shoes, collars or accessories, styles can be shown and equipped, and there is no buying or reward unlocking because everything starts unlocked. So I am rewriting it to state those points plainly, in Turkish like the rest of the comment, and dropping the roadmap promise. The enum members stay exactly as they are.

The same kind of cleanup applies elsewhere. The sprint tag SA-AI-008 comes out of the audio service and AudioCue comments. The planlama.md references come out of IHUDService and AudioCue. The TC-B03/B05 tag comes off the JumpReleased field in the input code. References to the design document, such as oyun-tasarim.md §12.3, stay. Only comments change, so there is nothing for a test to pin down beyond the build still compiling.